With the mouse, tap counting in the HID manager is wrong. The count only rises when the button comes up, and it falls back to one rather than zero when the multi-click window runs out. So the count seen while a press is in progress is off by one. Mouse taps and double-clicks should be counted per press, from zero, so they can be detected reliably as the press begins.

Right now, once _multipleClicksTime reaches _multipleClicksThresholdTime, the mouse path sets _tapCount back to 1. The increment happens only in the GetMouseButtonUp branch, after _clickTime has been added into _multipleClicksTime. So during the Began frame and any held frames, _tapCount still holds the previous count, or the reset value of 1. A second click reads as one tap until it is released. Also, after a timeout the first new release pushes the count to 2, so a lone click after the window closes looks like a double-click.

I'll reset to 0 and move the increment into the GetMouseButtonDown branch, next to where _clickTimeDown is set. Each press then counts itself as soon as it begins, and a fresh sequence starts at 1. The up branch still accumulates _multipleClicksTime the same as before. A test should cover a single click reading 1 on the down frame, two quick clicks reading 2 on the second down, and a click after the threshold reading 1 again. I should also check whether any consumer of _tapCount relies on the old release-time value.